The MDM_T11 message (and its sibling message classes) still point at sub-namespaces under WelriFen.DataTypes and at a DataTypes.MSG reached from FenveLix. Those locations no longer fit the flattened type layout. The message classes should resolve their header types consistently again, so the library builds and stamps MSH correctly.

Right now MDM_T11 imports WelriFen.DataTypes.Simple, .Complex and .MessageElements. In its constructor, when the base has created an MSH, it sets MessageType to a DataTypes.MSG with MessageCode "MDM" and TriggerEvent "T11". That relative name resolves through the DataTypes namespace. Since the types are being consolidated, I collapse the sub-namespace imports into plain WelriFen.DataTypes. I also point the MSG construction at FenveLix.MSG, the same target the EHC, EDR, DSR and QRY classes now use.

The duplicated using lines are redundant, but C# only warns about them. Keeping the import structure parallel to the other files is simpler for now. One catch is the relative DataTypes prefix: the QRY static constructor needs it fully qualified as WelriFen.DataTypes.AbstractHL7ParseableEntity. So I still need to check any remaining relative DataTypes references in this file. A test should build an MDM_T11 and assert that MSH.MessageType has code MDM and trigger T11.